In the item-use handlers of the event objects, the local that holds the used item id is named `result`, `text` or `first` depending on the file, and locals holding stored flags have similarly vague names. This makes the handlers harder to read and compare. The ids should carry descriptive names, consistent across all event classes, with no change in behaviour.

In the steel set event's ITEMUSE branch, `_info["ITEM"]` is read into a local called `result`. It is compared against "item_3_9_steel_plate", passed to `SubItemCount`, and appended to "UsedKeyCheck_". The name suggests the return value of some operation, but the value is simply the id of the item the player used. I'm renaming it to `item`, the same name I'm giving the matching locals in the fish room, bush, ladder, musicbox and frame events. Those events also get descriptive names for their flag lookups, such as `usedMachete`, `usedSpring`, `fishKey` and `usedPoison`.

This is a rename only. The local is used only inside that branch, so no other code depends on it. The string literals, the flag keys and the call order all stay as they are. That includes the "UsedKeyCheck_" prefix, which builds "UsedKeyCheck_item_3_9_steel_plate", so saved flag names do not change. No new test is needed. Any existing check should still see the plate consumed, both flags set to "Y", and the tonk sound played.